When a command names a method, the test runner calls it by reflection on one component and starts a coroutine by hand if it returns one. Calling a method should instead behave like a normal Unity message to the game object, with coroutines still running as they do now.

Today, once a method named by `member` is found on component `c`, the runner builds an argument array from `value` (or passes null when the method takes no parameters). It invokes the method by reflection, casts the result to `IEnumerator` and calls `StartCoroutine` itself. That runs only on the one component that was matched, and it duplicates work Unity already does. I want to go through `go.SendMessage(member, ...)` with the parsed argument, or null for a parameterless method. Unity then dispatches to every component on the object that has that method and starts `IEnumerator` methods as coroutines on its own. That also lets `System.Collections` go from the usings.

Because SendMessage already reaches all matching components, I return right after sending. The surrounding code probably loops over components, and without the return the message would go out once per match. The field and property branches keep working as they do. A test should check three things. A parameterless method runs once. A method with one parameter gets the parsed value. A coroutine method actually advances over the following frames.